The data-access layer no longer builds against the updated shared GALRIRIX common/filter library and the current NHibernate API. Names it uses for the time provider, the row-count projection and the string-compare and numeric-format options are now ambiguous or have changed, and the current sender is reached in a way that no longer compiles. The code needs to build again against these libraries while keeping its behaviour. Counting, filtering, letter creation and the timestamps on new letters must work exactly as they did before.

This class declares its time provider field and the public TimeProvider property with the unqualified ITimeProvider and SimpleTimeProvider. With GALRIRIX.Common in the picture, those short names probably now match more than one namespace. I'll fully qualify them as GALRIRIX.Common types. I won't drop an import, because other code still pulls from GALRIRIX.Commons. The count query types its projection as IProjectionList, but Projections.ProjectionList() hands back a ProjectionList, so I'll use that concrete type. NewOutcoming and NewIncoming read this.CurrentSender.Sender. CurrentSender is probably a static member, since other code reaches it as BaseFO.CurrentSender, so I'll drop the "this." qualifier. The value assigned to To stays the same.

I'm also giving orderByFields a default of null in the short GetList overload, so callers can leave it off. That overload forwards orderByFields with a fresh ArrayList. I still need to check that the longer overload copes with a null orderByFields rather than only an empty array.

The rest of the project needs the same adjustments. The compare variants get their new names: StartWith, EndWith, Equal and Like. NFISubFormat.Integer replaces nfPlain. DataMap.CompareVariant becomes GALRIRIX.Common.DataMap.CompareVariant, and some files drop the old MessageTypes and Messages aliases. Tests should pin down three things. The count query still returns the same number. Each compare variant still picks the same MatchMode or start-with branch. A new incoming or outgoing letter still gets the current sender as To and a DateLastEdit taken from TimeProvider.Now.